Hand-written render-tree code throughout the shared UI wraps component parameter values in needless (object) casts, and in one place spreads a single literal over several lines. This adds noise and makes the builders harder to read and review. Parameter values should be passed directly, with no change in behavior.

In this page's BuildRenderTree, the DashboardWrapper's HideNavMenu parameter is set through AddComponentParameter with the literal true boxed as (object)(true), and the expression spans three lines. The cast adds nothing, since true converts to object implicitly at the call. Removing it and putting the call on one line makes the code tidier. As far as I can tell, the parameter name, the sequence number 1 and the value all stay the same, so the rendered output should not change. I leave the RenderFragment cast on the Body attribute alone, because that cast chooses the delegate type of the lambda and is needed.

The same cleanup applies to the other components. Login, ReferralMenu, InviteUserDialog, the MudText wrapper and the chip and icon code all use these (object) casts. I only remove the plain value casts and keep the TypeCheck<string> and RenderFragment casts. This is a refactor, so the existing tests are the check. Beyond that, the project only needs to build and pages such as this dashboard should still render the same way, with the nav menu hidden.